Several test classes each carry their own private copy of the same helpers. One reads a message box's text under Mono, another answers a file dialog, and DrawingTests walks the whole control tree to find the Open button. The shared AddItem also leaves doc.GUID unchanged, so EditingTests bumps it by hand. These helpers should live in one place, and AddItem should hand out IDs the way the program does.

Right now the shared TestSupport.AddItem builds a clsLaceItem with doc.GUID and adds it to doc.Items, but it never moves GUID on. EditingTests gets around this by wrapping it and incrementing GUID itself, with a comment explaining the gap. Any other caller that adds two items this way probably hands both the same ID. So I'll make AddItem increment doc.GUID, and EditingTests.Add becomes a plain pass-through. I'll need to check other AddItem callers for tests that relied on the ID staying put. Two MessageText copies, in GridLayersTests and UpdateTests, are identical: each reflects on Mono's msgbox_text field and falls back to f.Text. PickFile in MainWindowTests types into the DropDown combo and presses AcceptButton. I'm moving both into the module as public functions.

DrawingTests is different. It walks every nested control, picks an empty DropDown combo and a button labelled Open, and always returns OK. Switching it to PickFile means relying on the first DropDown combo and the AcceptButton, and returning the dialog's real result. That is stricter and more honest, but I should confirm the open-image dialog's first DropDown combo is the filename box. The tests should then show that consecutive items get distinct IDs and that dialog-driven flows still load.